The shareware product descriptor tracks a "licensed edition" alongside its regular edition. Keeping two edition values on one descriptor is confusing, and they can drift apart. The descriptor should expose a single edition, so callers have one unambiguous value to read.

Right now `SharewareProductDescriptor` takes a `licensedEdition` in its constructor, stores it in a readonly field, and exposes it through a `LicensedEdition` getter next to `Edition`. Nothing in this class uses the field beyond returning it. I want to drop the field and the property and leave `Edition` as the only edition on the descriptor. I am not keeping a `LicensedEdition` that just forwards to `Edition`, because that would leave the confusing name in the public surface.

Several things need a look. If `IProductDescriptor` declares `LicensedEdition`, it has to go from the interface too, or the class will no longer satisfy it. Every caller that reads `LicensedEdition` must move to `Edition` or be rethought. I also have to decide whether the constructor parameter stays unused or is removed. If it is removed, each subclass's base call changes with it. Tests should confirm that everything compiles and that `Edition`, `LicenseType` and the other descriptor properties still report the values passed in.